When the raffle counts are refreshed, the normal lucky-draw panel can lose its data if the high-tier lucky-draw panel is not open. The refresh should update whichever panels are open and must not leave the proxy without a reference to the normal panel just because the high-tier one is missing.

The refresh method first updates `this.panel` with the four raffle values through `InitView`. It then overwrites `this.panel` with the result of `GetPanelComp<LuckyDrawMng>` for `UIPath.LuckyDrawHighMng`. If the high panel is not open, that lookup probably returns null. The null check then skips `InitView`, but the field has already been cleared. Any later code in the proxy that relies on `this.panel` would lose track of the normal panel.

I'll look up the high panel into a local `highPanel`, call `InitView` on it, and assign it to `this.panel` only when it is non-null. That keeps the assignment only on the success path, which seems to be the intended behavior. Keeping a separate field for the high panel would also work, but that touches other code I'd have to look at first. A test should open only the normal panel, trigger the refresh, and check that `this.panel` still points to it. A second case should open both panels and check that both receive the values.